In the in-situ audiometer view, a tone can keep sounding when the user releases the present button during pulsed playback. The same happens when the user switches ear sides, because the old side's tone is never stopped. The tone and the presenting border must stop right away in both cases, and a new start request must be accepted immediately.

On release, if _toneIsPlaying is set, the handler calls StopPresentTone and then clears _toneIsPlaying by hand. As the existing comment admits, on the pulsed path that leaves the actual stop to the manager or the timers. So the flag says nothing is playing while sound and border may still be running. I want the release to run StopToneAndBorderAsync, which stops both at once. The handler is synchronous, so I wrap the call in AsyncHelper.RunSync. That also probably takes over resetting the flag, though I should check that StopToneAndBorderAsync really clears _toneIsPlaying, because RefreshControls depends on it.

The side-change handler awaits StopToneAndBorderAsync. By that point CurrentInSituAudiometerManager already returns the new side's manager, so the old side is never told to stop. I add a null-guarded StopPlayingToneAsync on OppositeInSituAudiometerManager after the existing stop, which now means the previous side. Tests should check that a pulsed release stops the tone and border and accepts an immediate restart, and that switching sides stops the previous side's manager.